The session settings class names several unrelated setters and the grid-size getter all `bdg`, told apart only by argument type. Callers cannot see which setting `bdg(5)` or `bdg(1.0)` changes. Each accessor should carry a name that says which setting it reads or writes.

Right now one overload set named `bdg` covers the project folder (string), grid size (int, plus a parameterless getter), marker opacity (double), recent files (a `List<RecentFileEntry>`) and the selected tree item (`DocumentTreeItem`). Which field gets written depends only on the static type of the argument. In the startup defaults, `bdg(5)` sets the grid and `bdg(1.0)` sets opacity, so writing 5 where 5.0 was meant would silently hit the wrong field. Passing null needs a `(DocumentTreeItem)` cast to pick an overload. The double overload also duplicates `SetMarkerOpacity`, which already exists.

I will rename each accessor after its region, to match the existing `GetProjectFolder` and `GetMarkerOpacity` style, and delete the redundant double overload instead of renaming it. Every call site has to follow: the startup defaults (which should call `SetMarkerOpacity`), the tree selection handler, the folder dialog, the grid-snapping code in the move and drawing handlers, the method that sets the grid size to 5 after adding its child elements, and the `AppSession` wrapper, which forwards the string setter and must be renamed too. The other short names such as `bdi` and `bdm` are not part of this change. Tests should check that after startup the grid size is 5, opacity is 1.0 and the selected item is null. They should also check that a folder set through `AppSession` can be read back from `AppEnvironment2`.